Several identifiers in the cube, bullet and cube-manager code are misspelled: the drag flag and its property on Cube, the cube and bullet initializer methods, a bullet hit handler, a particle restart helper call, a local counter in the container flush methods, and a region label. The misspellings make the code harder to search and read, and they invite new callers to copy the wrong spelling. They should all be spelled correctly, and every caller should be updated so that behaviour stays exactly the same.

The Cube class keeps a private `draging` field behind a public `Draging` property. Cube's Update reads it to decide whether to call ShowDropPointTip. PlayerController sets it when a pick starts and clears it after DropCube. CubeManager's merge search reads it to skip a cube the player is holding. `InitialiCubeBaseProperty` is called from CubeManager when a cube is created, and `InitialiBulletProperty` is called from Cube when it fires. All of these are plain typos, and nothing about the logic is wrong. I am renaming them to `dragging`/`Dragging`, `InitializeCubeBaseProperty` and `InitializeBulletProperty`, and I am leaving signatures and bodies as they are.

I am fixing the names properly rather than adding correctly spelled aliases that forward to the old ones. Aliases would keep the wrong spelling alive and give two names for one thing. Because every reference is C# in the same project, the compiler will catch any call site I miss. What I do still need to check is string-based use. If a scene, prefab, animation event or SendMessage call refers to one of these members by name, the compiler will not flag it. These members are probably only used from code, but I want to search for that. The field is private and non-serialized, so renaming it probably does not affect serialized data.

Other renames go with this one: `HiteSomeThing` becomes `HitSomething`, the `cellsCanBeUnclockrd` locals become `cellsCanBeUnlocked`, the `#region` label is corrected, and `RestartPartcleSystems` call sites become `RestartParticleSystems`. The extension that defines that helper lives elsewhere and has to be renamed too. There is no new behaviour to test. A clean build, plus a manual drag-and-merge and a firing check, should show that everything works as before.